The page view model no longer matches the project's current page type names. It still checks for the old Snap, AtlasLibraryFolder and AtlasLibraryActivity members, so it is out of step with the page type enum used by the rest of the view models, and the project likely does not build cleanly. Grid pages, Atlas folder pages and Atlas activity pages should each again get their proper view model. Premium symbol refreshes should keep reaching only grid pages.

When the current page changes, `PagesViewModel` first reuses a cached page view model if it finds one. Otherwise it looks at `_currentPageEntity?.PageType`. A grid page gets a `PageViewModel`, an Atlas folder page gets an `AtlasLibraryFolderPageViewModel`, and an Atlas activity page gets an `AtlasLibraryActivityPageViewModel`, which it builds from the entity cast to `AtlasLibraryActivityPage`. `RefreshPremiumSymbolStatus` forwards only when the page type is the grid one. All of these checks use the old member names. The shared enums are being renamed across the codebase: `PageType.Grid`, `PageType.ToolBar` and `PageSetMode.Edit` are already used in `PremiumSymbolUsageTracker` and the content view models. This file has to follow suit.

I am only renaming the members, not changing logic. That keeps the order of the branches, the null-conditional checks and the cached-page path exactly as they are. The comment "Only Snap pages carry premium symbols" still means grid pages, so I may reword it. Any other code that references the old member names still needs a look. A test should check that each page type maps to its view model class, and that `RefreshPremiumSymbolStatus` forwards only for `Grid` pages.